When a remote operation's result carries a string that happens to look like a date, the client turns it into a DateTime. Callers expecting the exact text get a reformatted value. Returned strings should reach the caller exactly as the server sent them.

The result handling parses the JSON that operationInterface.GetResults returns with JObject.Parse, takes "ReturnValue" and calls ToObject<T>. JObject.Parse uses Json.NET's default reader settings, which parse date-looking strings into Date tokens. By the time ToObject<string> runs, the original text is lost and the caller gets an invariant-culture date string. The same thing happens to string fields nested inside a returned object. The fix is to parse with DateParseHandling.None. JsonConvert.DeserializeObject<JObject> with a JsonSerializerSettings carrying that option is the simplest way that still yields a JObject, so the null check on returnValue and the ToObject<T> call stay as they are.

Real DateTime targets should probably still work, because ToObject converts string tokens to DateTime itself, but I'll check that. A test should return a string such as an ISO timestamp as ReturnValue and assert that T=string comes back byte-identical.